Two bugs in game startup. First, the death-chest race unlock is supposed to be a one-in-four chance once a player has mined at least ten ores, but today the chest is handed out every time. Second, starting the game without a player object crashes while setting up droids instead of quietly skipping that setup.

Two separate problems. In the chest logic, `n` comes from `Random.Range(0, 4)`, which gives an integer from 0 to 3. The check is `n >= 0`, which is always true. So whenever `Menuu.unlockedRace[3] < 3` and `tempCharacterStat[5] >= 10`, the `AddChest` call runs. Testing `n == 0` gives the intended one-in-four chance. The existing test for a death chest unlocking its race then becomes random, so it needs a fixed seed, such as `Random.InitState(3)`, that makes the roll come out as 0. It should keep checking that the chest appears and that three hits unlock the race.

In `InitializeDroids`, `droidManager` is assigned by dereferencing `MenuScript.player.transform` before the `if (MenuScript.player)` check. When there is no player, that throws before the guard is ever reached. Moving the lookup inside the guard makes the whole function a no-op in that case. I prefer this to adding a second null check. A test that runs `InitializeDroids` with no player would confirm it no longer throws.